The face helpers in DramaActorExtensions can only be called as plain static methods, such as `DramaActorExtensions.GetFaceObject(go)`, even though the class name promises extensions. Callers want to write `go.GetFaceObject()` and `facialType.SetFacialType(go)` so call sites read naturally and match the other extension-style helpers.

Right now DramaActorExtensions is an ordinary non-static class. SetFacialType takes a nullable FacialType and a GameObject, and GetFaceObject takes a GameObject and returns the first child RectTransform whose name contains "(Face)", inactive children included. None of these helpers can be used as extension methods, because C# requires extension methods to live in a static class and their first parameter to carry `this`. So I make the class static and add `this` to the first parameter of those two methods. I keep the parameter order and the bodies unchanged, so existing static-style calls still compile. The class only holds constants and static methods, so making it static should not break anything, though any code that creates an instance or inherits from it needs a look.

One odd point is that SetFacialType extends `FacialType?`. That means `null` can call it, and the body has to handle a null value. Its behaviour stays exactly the same either way. A compile-level check is enough: both extension call forms and the old static call forms should build, and GetFaceObject should still find inactive face children.